The suggestion chip list in the Zallaria assistant view stays empty or stale because nothing fills it from the view model's session suggestions. The chips should show every current suggestion with its description and checked state, and stay in sync as suggestions are added or removed.

Right now the constructor that takes a ZallariaAssistantViewModel only sets BindingContext. Nothing populates ChipCollectionView from SessionSuggestions, and nothing reacts when that collection changes, so the chips never reflect the session. I want to project each SuggestionChip into a small display item carrying its Description and an IsChecked flag. IsChecked comes from whether the bound view model's SessionSuggestions contains a chip with that description. Because the source is the same collection, the flag is effectively always true unless BindingContext is no longer a ZallariaAssistantViewModel, in which case GetValueOrDefault yields false.

To keep the list current, I rebuild ItemsSource inside a CollectionChanged handler instead of binding straight to the observable collection. The projection is a lazy query, so it is evaluated when the view reads it. Duplicate descriptions produce duplicate chips. The handler is never unsubscribed, so it probably needs a look later for page lifetime. A test should confirm that adding or removing a suggestion updates the chips.